The alarm panel controller and several related alarm, status and web API files carry using directives for namespaces they no longer reference. These produce analyzer warnings, hide the files' real dependencies and add noise to reviews. The unused imports should be removed so the files stay tidy and compile without those warnings.

In this controller, which sits in the ProtectorNet.WebAPI.Controllers.AlarmPanelService namespace, three imports look unused: ProtectorNet.CommonActors.Interface.Components.Session, ProtectorNet.WebAPI.Controllers.PanelService.Properties and ProtectorNet.Db.Notifications. The closely related ProtectorNet.CommonActors and ProtectorNet.Db stay, because the controller probably still uses types from their root namespaces. Removing a using directive changes no behaviour, but I need the compiler to confirm that nothing in the file still resolves through those three. I also need to rule out extension methods and attributes, which can hide a dependency because they are usually written without their namespace.

I'm doing this as one sweep across the alarm SignalR hub, actions, DTO helpers and other controllers rather than file by file, so the cleanup stays consistent. I'm trimming only the imports and leaving all other code alone. There is no new behaviour to test. The real check is a clean build of the whole solution with no new errors, plus the existing controller tests still passing.